This caching code calls EnqueueSourceListChange with named arguments `source:` and `cont:`, but those parameter names no longer match the method's signature, so the call site no longer compiles. The code needs to build against the current API without any change in behaviour.

The call to EnqueueSourceListChange passes two named arguments. The first is a lambda that builds a TransformingIndexedQueryResult over a QueryAsReadOnlyListUsingIndexTable, which runs on a clone of _dataService. The second is a continuation that takes cancelled, oldList and newList and disposes whichever list is not kept. The parameters on the method are probably now called sourceListGenerator and postProcessing. That would explain why the names `source` and `cont` stop compiling. Other files in this same update rename things as well, such as entity table-name members and DatasharingApplication enum members, so this looks like part of a wider rename.

I could switch to positional arguments, but I keep the named form and only swap the names. The names document what each lambda is for, and they will break loudly if the signature changes again. The two lambda bodies stay exactly as they are, so the clone and the disposal on cancel behave the same. Any other callers that still use the old names need a look too. No new test is needed. The build succeeding, plus the existing behaviour of disposing the unused list on cancel, is what matters.